The add-in frees Outlook objects by calling the runtime's COM release directly in many places: item handlers, the Word editor and selection, attachments, the active window and the current inspector. That call only accepts real COM objects. When Outlook hands back something that is not a COM object, or a test supplies a plain object in its place, cleanup throws inside finally blocks and can hide the real error or break the command. Releasing should follow one rule everywhere: free the object when it is COM, and do nothing when it is not or is null.

Today this file frees each COM reference with Marshal.ReleaseComObject. Most call sites guard against null first, for example in the finally blocks for the Word editor, the Word application, the selection, the current item, the active window, the attachments collection and _currentInspector. None of them check whether the object is actually a COM object. Marshal.ReleaseComObject throws when given a non-COM object. Because these calls sit in finally blocks or on the path that returns a value such as Available, a throw there replaces whatever the method was doing with an unrelated exception.

The rest of the add-in is moving toward treating Outlook as something that may not be COM. The new inspector hook connects only when Marshal.IsComObject says the application is COM, and it already frees objects through OutlookProcessingLogic.ReleaseComObject. Its Dispose passes inspectors without a null check, even though Install can return before setting it. So the shared helper probably tolerates null as well as non-COM objects. I want this file to use that same helper rather than wrapping each call site in its own IsComObject test. One place decides what a release means, and later call sites are harder to get wrong.

I leave the existing null checks in place. They are harmless, and removing them is a separate cleanup. Order matters in the inspector shutdown: _currentInspector is released and then set to null, and that order stays. Once Marshal is no longer named here, I need to check whether the System.Runtime.InteropServices import is still needed elsewhere in the file. The SelveNor.OutlookAdapter and SelveNor.Presentation imports look unused in this file now. I still need a build to confirm nothing here depends on them before dropping them.

A test should pin down the helper itself. It should do nothing for null and for a plain managed object, and it should decrement the reference on a real COM object. It is also worth exercising one of the finally paths with a fake, non-COM item, to show that cleanup no longer throws and the method's own result or exception comes through unchanged.